German comments in the ExaltedControls sources show garbled characters where umlauts and ß belong, for example "Seitenl‰nge", "verk¸rzt" and "Benˆtigte". They are hard to read and look broken in editors. The comments should show proper German characters again. Code behaviour must not change.

Several comments in this control are mojibake. One is the grid side-length comment next to `seite` in the paint code. Another is the summary on `setValues`, and another is the designer summary above `Dispose`. The pattern is always the same: ä became ‰, ü became ¸ and ö became ˆ. Other files in ExaltedControls have the same damage, including ﬂ in place of ß. So the cause is probably one consistent mis-decoding of the original bytes, not random typos. I restore each character by that mapping instead of rewording the comments. Plain spellings such as "moeglichen", "Designerunterstuetzung" and "geaendert" stay as they are, because they are not broken.

Only comments change, so no executable code is altered and the compiled output should be identical. The file now holds real non-ASCII characters. That means its saved encoding has to be one the compiler and editors read correctly, probably UTF-8. If it is not, the same corruption could come back. The sibling files need the same treatment. No unit test applies. A build plus a visual check of the comments in an editor is enough.